The trigger's UI representation calls polygon parsing, schema-error checking and string drawing through explicit references to other classes, UIRepTrigger and UIRepObject, rather than through its own type. That ties it to specific implementations and blocks subclasses from supplying their own behaviour. The calls should resolve through the class's own hierarchy.

The class builds its polygon from the trigger XML and checks the schema during setup. It also draws its label during rendering. All three steps go through hard-coded class names: UIRepTrigger.GetPolygonData, UIRepTrigger.HasSchemaErrors and UIRepObject.DrawString. Because the receiver is spelled out, the call always binds to those exact classes. A subclass or a refactored base cannot step in, and the code reads as if these helpers belonged somewhere else. I want unqualified calls, so the compiler resolves them through this class and its bases.

Unqualified calls only compile if these members are reachable from here. That means they must live on, or be inherited by, this class with compatible signatures, including the out parameters. Where they end up, and whether they are static or overridable, still needs checking in the other files. A new member with the same name and signature could also silently change which overload is chosen. Tests should confirm that polygon points, the schema-error flag with its text list, and the rendered label come out the same as before.